The ProtoFlux core nodes that expose a reference or field as a variable, ReferenceAsVariable and FieldAsVariable, name IVariable without qualification. Inside the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace that name is ambiguous or resolves poorly. Each use should clearly mean the ProtoFlux runtime's IVariable, so the nodes build and bind to the intended interface.

Right now ReferenceAsVariable<T, R> uses the bare IVariable<FrooxEngineContext, T> in three places: its ObjectFunctionNode base's output type, the interface it implements directly, and the IProtoFluxNode<> argument. The file sits in the odd namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, where a name can be looked up through enclosing namespaces, and it probably imports more than one namespace that defines an IVariable. The base class is already written as global::FrooxEngine.ProtoFlux.Runtimes.Execution.ObjectFunctionNode because of this same kind of nesting trouble. So the bare name is unreliable. I'll write each IVariable as global::ProtoFlux.Runtimes.Execution.IVariable, matching the style of that base-class name.

I could keep the using ProtoFlux.Runtimes.Execution directive and add an alias. But fully qualifying the name is explicit and matches how the base class is already written. FieldAsVariable<T> needs the same three edits. In the sibling files that now spell the name in full, the using ProtoFlux.Runtimes.Execution directive can be dropped. Any file that still uses other types from that namespace without qualifying them needs checking before its using directive goes. Behaviour does not change; a clean build is the check that matters.